The FusionList enumerator moves forward whenever Current is read, so reading Current twice skips an item, and MoveNext never advances. It should follow the normal IEnumerator contract, where only MoveNext moves and Current is stable, so callers and LINQ behave correctly.

Right now FusionEnumerator's MoveNext only reports whether _currentIndex < _data.Count, and the Current getter increments _currentIndex before returning _data[_currentIndex-1]. A foreach loop reads Current once per step, so it happens to work. But any caller that reads Current twice, or calls MoveNext without reading Current, gets items skipped or repeated. I'll move the increment into MoveNext and have it return _currentIndex <= _data.Count. That leaves Current a pure read of _data[_currentIndex-1], and the index stays 1-based relative to the item, so Current's indexing needn't change. Reset should still be checked so it puts the index back where the first MoveNext lands on item zero. The class summary needs rewording too. The live-count comparison stays, with its existing note about mutation during enumeration.

A test should pin down the contract on a two-item list. It checks that MoveNext returns true, that Current returns "a" twice in a row, that the next MoveNext gives "b", and that a third MoveNext returns false. I'm leaving Current before the first MoveNext and after the end undefined, as List<T> does. Here those reads index out of range.